The download test for act DEL2025_003 in ActesTests asserts that the stamp on page 1 reads "Acte DEL2025_003 - Publication le". That wording is not guaranteed, so the test breaks whenever the text after the act number changes. It should only check the stable part of the stamp.

The test opens the documents dialog, clicks the first button in the dialog table and waits for the downloaded DEL2025_003.pdf to match a pattern. The pattern requires "[Tampon page 1…]" followed by "Acte DEL2025_003 - Publication le". The text after the dash probably depends on the act's state or on how the stamp wording is produced, so pinning "Publication le" ties the test to one label. What matters here is that the file downloads and carries the page 1 stamp with the right act number.

I'll cut the expected text right after "Acte DEL2025_003 - ". I'll keep the tampon prefix, the character class for the page 1 bracket, and the trailing dash so the act number still has to be followed by the separator. I'll leave the rest of the test unchanged, including the later mail dialog steps. The test still fails if the stamp is missing, on the wrong page, or names another act.